When a weapon has enough shards to upgrade, its card still ends up showing the plain shard count ("quantity/needed") instead of the upgrade-ready state. The card should keep its ready-to-upgrade text, and a reused card should not carry stale ready state from a weapon it showed before.

In the setup method the controller stores `_locked`, and the unlocked branch probably decides whether the weapon can be upgraded, setting `_readyForUpgrade` and writing its own text into `progressText`. Later in the same method, whenever `_shardsNeeded` is non-zero, the code always assigns `progressText.text = quantity + "/" + _shardsNeeded`. That runs after the ready check and overwrites whatever label it set. Also, `_readyForUpgrade` is never cleared when setup runs, so a card reused for another weapon could keep a true value from the weapon it showed before.

I'll reset `_readyForUpgrade` to false right after assigning `_locked`, before the unlocked branch. Then I'll write the count text only when the weapon isn't ready. The progress bar value still updates in both cases. I prefer this to moving the ready check lower because the order of the rest of the method stays as it is. Tests should pin down three things: a ready weapon keeps its label, a non-ready weapon shows "x/y", and rebinding a card from a ready weapon to a non-ready one shows the count again.